The chest-opening code sets the lid's launch velocity by building `new Vector3(0,1,0)` and scaling it, which reads as noisier than it needs to be. The request is to express this upward launch more clearly, with no change to how the lid behaves when the chest opens.

When the chest opens, chestRotation raises the global `Physics.gravity` to (0, -971, 0). It then plays the particle system and gives the lid's Rigidbody a velocity of `new Vector3(0,1,0) * 1110`. After that it picks a reward and advances the state. The launch is purely vertical, so `Vector3.up` says the same thing and says it more plainly. Its value is (0, 1, 0), so the resulting velocity stays (0, 1110, 0) and the lid's motion is unchanged. I'm keeping the 1110 magnitude and the trailing comment. I'm not touching the gravity value or the reset in state 7.

This is cleanup in the same spirit as removing redundant parentheses in `getActive` and in the line-length calculations elsewhere. None of it is meant to change behaviour. There are no edge cases here. A check only needs to confirm that the lid still starts the opening with an upward velocity of (0, 1110, 0).